Our running-game tests should play the game the way a player does, but the combat test for death and the next run cheats at the key moment. It buys a prestige upgrade by calling the game state directly instead of clicking the shop. The game-over overlay, its shop and the continue flow are also covered piecemeal across files, and some of that coverage overlaps. I want one story from death, through the overlay and a clicked purchase that is saved, to the next run keeping what was bought. The boss fight's on-screen banner should be checked too. Without this, a broken shop button or a broken overlay step can pass unnoticed.

Right now the death test in CombatTests kills the ship and checks that the overlay is visible and the music is paused. It then calls `gs.BuyPrestigeUpgrade("hull_bonus")` with the comment "as the shop does". After that it reaches OK and CONTINUE through `Press`, which probably fires the buttons' pressed signal without any real input. So the test never proves that the shop's tiles respond to a click, or that a purchase made that way is written to the save. Meanwhile PartsTests has its own game-over test that does click a tile, and a voluntary-prestige test that also buys and continues. The same flow is covered twice, and neither copy covers all of it.

I'll fold the game-over checks into the combat death test and let PartsTests keep only the prestige button on the stats panel. The death test will check that "HULL BREACH" is visible and that the SubViewport's process mode is Disabled. It will step through the freeze and the explosion, then click OK with `h.Click` on the button it finds. Next it asserts that "PRESTIGE SHOP" is showing, clicks the first visible tile carrying `grid_idx` meta, and clicks CONTINUE. The helper that diffs prestige levels before and after a click moves into CombatTests with it. It now returns the key that rose, because a test that clicks the first tile cannot know beforehand which upgrade that is. The cost is taken as the drop in PrestigePoints rather than looked up by name. The later assertions use that key instead of "hull_bonus". The hull check, `startMaxHp + gs.GetPrestigeHullBonus()`, still holds whichever upgrade was bought, since the bonus is simply whatever the game reports.

For the save check I reuse `Saved` from PartsTests rather than copying it, so it has to become public. Reading `prestige_upgrades` out of save.json after the click is what pins down that a bought level survives, not just that it sits in memory.

The autosave and backup test doesn't fit a file about combat and death. I'll take it out of CombatTests and update the summary to match. That removes the last use of `File` and `Path`, so the System.IO using goes too. I still need to check that the autosave, the `.bak` fallback after a cut-off save.json, and the restore at the next start stay covered wherever the save tests live, because dropping them silently would be a loss.

There are a few edge cases. The click must hit a tile that is visible in the tree, since hidden grid entries carry the meta as well. The single-level-rose assertion guards against a click that buys nothing or buys twice. The existing `pp >= 50` assertion probably leaves enough points for the first tile, which is worth confirming. Because clicking CONTINUE goes through real input, I step once afterwards instead of twice and then assert that the old Main is freed and a new one exists.

Lastly, in the boss test I'll fetch the StatsPanel earlier, while the boss is active, and assert that the "BOSS FIGHT!" label is visible in the tree. The later `Press(stats, "Sec 2-B")` keeps using the same variable. Together these tests should pin down that a player can die, see the overlay and its shop, buy by clicking, have that saved, and continue with it kept, and that the boss banner actually appears.